The shared code still depends on a separate VALLATIA.Resources namespace for its ADT types, localized strings and helpers, so every portable, PC and cloning file has to reach outside VALLATIA.Portable. We want those types to live under VALLATIA.Portable (VALLATIA.Portable.ADT, VALLATIA.Portable.Properties) and the controller contracts trimmed to what is really used, so the code builds from one coherent namespace tree.

Right now this controls file imports VALLATIA.Resources.ADT and declares a generic IControllerCollection<in TM, TC> with Add, Count, a write-only Comparison<TC> Comparer and RemoveAll, on top of a non-generic IControllerCollection. It also declares the one-parameter IControllerForModel<out TM> exposing Model, and an IHighlightable with a read/write Highlighted flag. As the Resources types move under VALLATIA.Portable, the import has to point at VALLATIA.Portable.ADT. I also want the contract here reduced to a plain IControllerCollection whose only member is NotifyDataSetChanged. The generic collection and IHighlightable probably have no remaining consumers, or are better placed elsewhere. I would rather drop them than keep carrying a write-only Comparer nobody sets.

The catch is that IControllerForModel<out TM, in TV> still derives from IControllerForModel<TM>. So the one-parameter interface must still resolve from another file after I remove it here, and I need to check that. I also need to make sure the non-generic IControllerCollection is not declared twice, since the generic one used to inherit it from somewhere. Every class implementing the generic collection or IHighlightable, or calling Add, Count, Comparer or RemoveAll on it, needs a look. Beyond this file, every using of VALLATIA.Resources, .ADT and .Properties switches to its Portable counterpart. The AsyncFlow file also moves from the AsyncFlow.LiftFlow calls to AsyncFlowExtensions, and from Cancelled<T>.Instance to Cancelled<T>.Init(). The check should pin down that the whole solution compiles with no VALLATIA.Resources reference left. It should also confirm that callers of NotifyDataSetChanged still refresh their views.